The generated formatter classes for the ListResize wrappers still name their base type as MemoryPack.MemoryPackFormatter<T>. The other wrapper files now derive from the root-level global::MemoryPackFormatter<T>. These two classes should use that same base so every generated formatter derives from one consistent type and the set builds and registers uniformly.

Right now the two nested formatter partial classes in this file inherit from global::MemoryPack.MemoryPackFormatter<T>. One is the generic ListResize<FunctionAreaPtr> formatter and the other is the ListResizeFunctionAreaPtrFormatter. The sibling wrapper files (ListInsert, ListRemoveAt, ListGetValueBackward, ListGetIndexBackward, PureGetter) are being moved to global::MemoryPackFormatter<T> in the global namespace. The ListInsert wrapper also moves its IMemoryPackable<T> to global::IMemoryPackable<T>. If this file keeps the namespaced base, it breaks the pattern, and it probably differs from the other formatters wherever the provider or callers expect the root-level type. That root-level type probably needs a look to confirm it exists and exposes the same Serialize and Deserialize overrides.

The fix is to retarget only the base type and keep the type arguments as they are. Both classes are partial with empty bodies here, so any other partial parts that declare a base or override members must agree with the new base. I will check them. I also need to check whether this file's wrapper implements IMemoryPackable, and change it too if it does. A test should confirm that both formatters register and round-trip a ListResizeFunctionAreaPtr value.